The e-invoice exports have structural problems. In the ZUGFeRD XML, the seller and buyer party data sits one level too deep inside SellerTradeParty and BuyerTradeParty. The XRechnung export does not say whether mandatory fields were complete, and it lacks the errors and warnings from validation. Both files should be well formed and carry that preparation status, so that downstream tools and validators accept them.

In the ZUGFeRD builder, SellerTradeParty and BuyerTradeParty each wrap the whole result of PartyElement(ram, ...). If that helper returns its own wrapping element, the party's Name and address end up nested under an extra element, not directly under the trade party. Wrapping its .Elements() moves the children up one level, so Name comes right after the opening SellerTradeParty tag. I prefer this to changing PartyElement's signature, because other callers may rely on it, and that still needs a look.

For XRechnung I want the validation outcome inside the document. It goes in an AdditionalDocumentReference with ID "A4W-Preparation" and a DocumentDescription that lists the completeness flag, the errors and the warnings. UBL ordering matters, so it goes after BuyerReference and before AccountingSupplierParty. With no errors or warnings the joins give empty strings, which is acceptable. In the export page test I check that the reference appears before the supplier party and that LegalMonetaryTotal appears before InvoiceLine. I also post to the Zugferd handler and assert "<SellerTradeParty><Name>Muster GmbH</Name>" to pin down the flattened nesting.